The quarantine-result data class misreports its outcomes. Updating a quarantine result always reports success, even when the database query fails, and the error vanishes silently. The lookups of quarantine results also check for an empty result incorrectly, so they can crash on a null table or hand back an empty table as if it held data. Callers need truthful results.

Right now `Update` builds the UPDATE on `tblSA_QuarantineResult`, runs `oDBManager.Query`, and ignores any failure in an empty `catch`. It then returns `true` no matter what, so a caller can never tell that `isDeleteSetting` was not saved. I will start with a status flag set to false, set it to true only after the query runs, and return that flag. In the catch I will log the exception through `Common.cErrorLog.WriteLog` with the class and method names, so the failure leaves a trace instead of disappearing.

The two lookups test `dtBlockedURLs != null || dtBlockedURLs.Rows.Count > 0`, and the same pattern appears on `dt`. With `||`, a null table falls through to `.Rows` and throws. A non-null empty table passes the check and is returned as if it held rows. Changing both to `&&` fixes each case: the table is returned only when it exists and has rows, and otherwise the method's existing fallback path runs. The settings loader has a similarly broken guard, `DT == null || DT.Rows.Count > 0`, so I am fixing it as well. A test should confirm that `Update` returns false when the query throws, and that an empty or null select no longer comes back through the early return.